The motion and force-measurement code in CoreCondorSigma no longer fits the shared protocol and error definitions. Several command, event-group and parameter names it uses have been renamed or reshaped, so the motion paths either fail to build or send the wrong things. Separately, an abort that interrupts a running move is reported with the generic aborted error code, so callers cannot tell it apart from other aborts. I want these paths brought in line with the current definitions, and an abort during a move reported with the specific "aborted while moving" error, while timeout and abort behaviour stays the same.

The motion paths here prepare moves through SendCommandMotionPrepareMoves using a syncFlag argument. On a move timeout they call Abort(sync: false) and then throw ApplicationTimeoutException. When the motion abort event fires, or when AbortInProgress is already set on entry to LinearAxisMoveAbsolute, they throw an AbortedException carrying SharedClassesApplicationErrors.AbortedError. The non-destructive force path subscribes to PID events with eventGroupForceMeasurements.NonDestructivePID whenever LogPidEvents is set. LinearAxisMoveAbsolute traces its arguments through a WriteLine extension that takes tsTesterPositioningCommands.

The shared definitions these calls depend on are being renamed across the project. The neighbouring files are switching to names like commandGroups.ExternalMotionPlatformGen2, eventGroupMotion.MotionStatus and eventGroupForceMeasurements.ForceLimitExceededInADCCounts. So the old names used here will probably stop compiling, or will point at the wrong members. I take the rename approach rather than keeping aliases for the old names, because aliases would leave two spellings for the same protocol byte. The prepare-moves parameter is now called prepare. The PID event group becomes NonDestructivePidEnabled. Abort is called without the sync argument. Before relying on Abort(), I still need to check that its no-argument form matches what sync: false used to do, meaning it does not block waiting for the DSP. The comment beside both timeout sites says the result should be "the same state as when a touchdown/surface detection causes us to abort the move". That state is what has to be preserved.

For the error code, all three "Aborted while moving." throws move to SharedClassesApplicationErrors.AbortedWhileMoving. Two sites qualify the names with CondorSigma. and the third does not. I keep each site's existing qualification and change only the error member. Callers that currently match on AbortedError for these exceptions will see a different code from now on. Any such handlers probably need a look so they treat both codes as an abort.

For the trace in LinearAxisMoveAbsolute, I write the message through System.Diagnostics.Trace.WriteLineIf, guarded by tsTesterPositioningCommands.TraceVerbose. This keeps the output tied to the same switch without depending on an extension method. The message text stays the same. One open question is whether the old extension gated on Verbose or on some other level. If it used a lower level, positioning commands will now trace less often, so I should confirm that level.

Edge cases: an abort that arrives before LinearAxisMoveAbsolute starts its move still throws straight away, now with the new code. In the timeout branch the order stays the same: Abort first, then throw. The subscription call still passes LogPidEvents as its enable argument, and it still runs only inside the if( LogPidEvents ) block. No behaviour other than the error code should change.

A test should check that an abort event during a move, in both the X/Y prepare-moves path and the single-axis path, produces an AbortedException with AbortedWhileMoving. It should check that entering LinearAxisMoveAbsolute with AbortInProgress set does the same. It should check that a move timeout still leaves the axes in the aborted state and throws ApplicationTimeoutException. Finally, it should check that enabling LogPidEvents sends the subscription for the renamed PID event group.